The business tab code and the save/load code are cluttered in a few places. Boolean flags are flipped and persisted through verbose if/else blocks. Some string literals are split into needless concatenations, such as the start-business and open-factory price labels and the share-info file path. This is a readability cleanup. The code should express the same logic more directly, so it is easier to read and maintain. Behaviour must stay exactly the same: the same UI text, the same saved values, and the same file checks.

In the business tab, SetUpBusiness builds the "Start Business" and "Open Factory" labels by gluing "$" to a separate price literal, "1500" or "25000". Joining each into one literal gives the same text and reads as what it is. ToggleFactory uses an if/else that just assigns the opposite value to myBusiness.factoryOn, and a direct negation does exactly the same before SetUpBusiness refreshes the buttons. The save/load code repeats the pattern elsewhere. It writes the factory-on flag and each major's paidFor flag as 1 or 0 through branches, and reads them back with "== 1" comparisons inside branches. Those become a ternary and a direct boolean assignment. The ShareInfo.json path built as persistentDataPath + "/" + "ShareInfo.json" collapses to a single "/ShareInfo.json" suffix in every place it appears.

I'm keeping each edit strictly equivalent and not touching the price values or the save keys, so existing saves still load. One detail matters: the load side keeps the "== 1" comparison rather than treating any nonzero value as true, which matches the old branches. I'm deliberately leaving alone the odd repeated share loading noted in the comments, since changing it is outside a pure tidy-up. A test should confirm three things. The button label strings are unchanged. Toggling the factory twice restores the original state. A save/load round trip preserves factoryOn and paidFor for both true and false.